Something in the app now depends on a user-data retrieval service in the authentication area, but the core container has no registration for it. Resolving that service, or anything that depends on it, fails at startup or on first use. The core module should provide it so that consumers get an instance through dependency injection.

In CoreModule, a chained list of Add<Implementation, Interface>() calls registers the core services. The authentication contracts already have entries there for LorbeRelAuthorizer and IdentityResolver. UserDataRetriever and its IUserDataRetriever interface live in the same BrareVan.LorbeRel.Security.Contracts.Authentication namespace, but nothing maps them. Some other component, probably one of the files changing alongside this one, takes IUserDataRetriever as a dependency, so Autofac cannot build that consumer. The most direct fix is one more entry in the same chain, placed next to IdentityResolver, that maps UserDataRetriever to IUserDataRetriever. That keeps it with its sibling registrations and gives it whatever lifetime Add applies to its neighbours. I leave asImplementedInterfaces off because only the one interface needs exposing. VpnConnectionController uses that flag, but it also handles requests.

ConfigurableServicesModule registers things in a different way, with a direct RegisterType call and a single lifetime. That module is also gaining a NotificationManager for login errors and other messages. It is a separate concern, so I won't move this service there. I still need to check whether UserDataRetriever's own constructor dependencies are all registered. A test should build the container and resolve IUserDataRetriever, and that resolution should succeed.